Callers of LevelMeta.CheckLevelAvailability compare its result against bare numbers such as 0 and 1, and they name its out parameters misleadingly (availability_detail, challenge_expired, result, isNewLevel). The meaning of each code is hard to follow, and callers can drift apart. The aim is for these call sites to read clearly without changing behaviour.

In OnClickRandomMatch, the leaderboard window asks CheckLevelAvailability about the max-difficulty details of levelKey. It then sets ChallengeLevelKey and sends the request only when the code is 0, which a comment explains means playable. The two out values are never read. Their names, availability_detail and challenge_expired, suggest meanings the method probably does not have. In the relay button, the same values are called result and isNewLevel. I am renaming them player_score and played to match what the method seems to hand back, though that still needs a check against LevelMeta itself.

Rather than only adding comments, I will compare against a named LevelMeta.AvailabilityCode enum, cast to int, because the method still returns int. Its values must keep the numbers callers used before: Available must be 0, and PrereqNotMet, which the relay button checks, must be 1. That keeps behaviour identical. The relay button gets the same treatment in both of its checks. A test should confirm that an unlocked level still starts a random match and that a locked level with an unmet prerequisite still shows the lock.